Flip and jump key presses made while the player is on foot are latched and then fire the moment they next get into a car. Tapping the flip key or double-tapping the jump key while walking around can leave the car flipping or jumping as soon as they start driving. Presses should only count while the local player is actually driving a vehicle.

Right now the per-frame input sampling sets _flipPressed whenever the flip key's wasPressedThisFrame is true. The jump key path records tap times against DoubleTapWindow in the same unconditional way. These flags stay latched until a Tick consumes them, and Tick only acts for the local driver's car. So while the player is on foot nothing ever clears them. A flip tap, or two jump taps, made while walking survive until the next drive and fire on the first physics step. Nitro is a held state and is re-read every frame, so it does not have this problem.

I'll gate both press checks on whether the local player is driving. I do that with a small helper that looks across the LandVehicle objects for one whose LocalPlayerIsDriver is true. Calling FindObjectsOfType only on a frame where one of those keys was pressed keeps the cost low, because the && stops before the search when there's no press. Clearing the flags when Tick isn't running would also work, but Tick is per vehicle, so gating at the input is simpler. The test should tap the flip key and jump twice before entering a car. It should then check that the car isn't kinematic (held by a flip) and has zero vertical velocity (no jump).